The proxy class ActionRequestResolverQueueFactoryProxy declares the IActionRequestResolverQueueFactory interface but gives no body for its GetQueue member. Every hand-written proxy like this needs a member for each interface method so the interop assembly builds. A call that no native path supports should fail clearly and predictably.

ActionRequestResolverQueueFactoryProxy currently has only its internal unsafe constructor, which forwards the native object and service locator pointers to the base class. It claims IActionRequestResolverQueueFactory, but GetQueue(IActionRequestResolverQueueCallback) has no body in the class. The sibling proxies (queue, exit locker, machine id and others) have the same gap. I plan to give each missing member an explicit interface implementation that throws NativeObjectCall.Absent(), written with fully qualified global:: names, on a single line just below the constructor.

I am not writing a real marshalling call for GetQueue. That would mean wrapping the callback for native use and deciding who owns the returned queue, and none of that is in place here. An explicit implementation keeps the member off the public surface of the class and makes any call fail right away in the same way it does in the sibling proxies. A test should check that calling GetQueue through the interface throws whatever Absent() returns, with either a null or a real callback.